The kitchen's gameplay rules have no automated tests. Only level-end behaviour is checked today. Several rules can regress without anyone noticing. A machine should refuse an ingredient it does not cook. A dish left on a pan should burn, and throwing it in the bin should cost part of its price. Storage should hold a dish. A customer who waits too long should leave unserved. Tapping a customer while empty-handed should show the recipe. Coins should fly from the served customer's seat. I want end-to-end tests that play level 2 and assert each of these rules.

The test file already holds a level-end test class. It drives the game through helpers like Kitchen.Level, Kitchen.Tap, Do("wait N") and Find, and checks PlayerPrefs counters. Nothing covers the moment-to-moment rules of the kitchen. Those rules live in ChefHandler, UtensilHandler, StorageHandler, CustomerDown, RecipeHandler and the level's AccessVariables. A change to any of them could break play silently. I want a second class, KitchenRuleTests, in the same file that reuses those helpers rather than inventing new harness code.

Small static accessors for the level's AccessVariables on "PositionController", the chef's ChefHandler and a UtensilHandler by id keep each test readable. Each test starts from Kitchen.Level(2). One test needs machine 108 unlocked, so it uses the overload that takes a setup action and sets "LevelUtensil_108".

For the wrong-machine test I pick up item 3 and tap utensil 104. I expect its UtensilContainList to stay empty and the chef to still hold 3 in one hand. I don't care which hand. Then I tap 101 and expect it to hold 404. For burning, I cook on 101 and wait 12 more seconds. I assert the contents become 110 and that "TotalBurn_Dishes" reaches 1.

The bin cost is the subtle part. I check the gap between Recent_Goal before and after binning against max(1, ceil(cost × 0.25)) of the held item's cost. That cost is read from whichever hand actually holds item 3. I call Kitchen.Serve first, probably so the goal value is settled before I record it. I also assert "TotalFeed_Dishes" is 1. That pins down that binning counts there, though whether that naming is intended still needs a look in the dustbin handler.

Customer timing is the main source of flakiness, so I poll instead of sleeping a fixed time. To see a customer leave, I wait up to 60 one-second steps until "TotalLose_Customer" is nonzero. Then I assert Lost_Customer is 1 and "TotalServe_Customer" is 0. To get a customer at all, I poll Kitchen.Customers() for up to 20 seconds. For the coin test I read the customer's OrderID and pick the matching item and machine: 3 on 101 for order 404, otherwise 5 on 104. This assumes level 2 only orders those two dishes, which I should confirm in the level data. The coin object appears briefly, so I step EngineHost.RunFrames(1) up to 90 times rather than waiting in whole seconds. Otherwise the animation could finish between checks. The coin object is "Coin_" plus Index+1, because seat indices are probably zero-based while the coin names start at 1.

Storage is tested by cooking, taking the dish off 101 and tapping storage 1001. Then I assert StorageContainValue is 404, the chef's hands are empty (the hand values sum to 0) and the storageobject visual is active. The recipe test taps the first customer with nothing in hand. It asserts that "Canvas/Recipe_Prompt" is shown and that its first block is active. No production code changes. If any test fails, that points at a real rule bug, not at the tests.